The end-to-end tests check term keys instead of what players actually read. For example, they look for "Errors/regex_invalid_email" or "Notices/email-sent" on screen. This works only because the test setup registers hand-made localization terms whose English text is the key itself. So the tests never check real wording, they miss a term that fails to resolve to its real text, and someone has to keep the hand-written term lists in sync. The tests should run against the game's real English texts and assert on the exact messages a player sees.

Right now the harness builds its own language source. AccountScenes keeps a Terms array, and AddTerms puts each entry into a LanguageSourceData as a TermData whose English text is the entry itself. Other harness pieces also register hand-made terms, though with written-out texts rather than the key, for battle texts and notices, and for the News, links, settings and support texts, which also get a German column. Because each term reads as its own name, the screen dump shows keys, and the tests match quoted keys such as "Errors/password-rules" and "Errors/session-terminated". The dropdown test even picks the add-account entry by the key "Interface/Settings/addAccount".

This proves only that some lookup happened. It does not prove that the player gets a sensible sentence. A term that is missing or misspelled in the real source would pass, because the fake source defines it. The lists also drift whenever a view starts using a new term. I want the tests to resolve terms the way the shipped game does, probably through the project's own language source. To get there, I delete the fake term tables and their registration, including the unused I2.Loc and System.Linq imports.

I could keep the fake source and fill it with realistic English strings. That would copy the localization sheet into test code and still hide any gap between the two. Dropping the fakes removes the duplication, and the assertions then pin the wording actually shipped.

Every assertion that names a key needs the resolved English text instead. In this file these are "Please enter a valid email address.", "We sent you an email.", "The password needs at least 8 characters, with a letter and a number.", "Your account is registered." and "You were logged in on another device.". The character selection now chooses the option "Add account" by its visible label. The screen dump quotes each text, so I match the whole quoted string, and a partial sentence will not pass. Other suites need the same update: character deletion and the missing-server error, and the purchase tests. Those purchase tests matched bare substrings like "PaymentDeclined" and should now expect "The payment was declined." and "The purchase could not be validated.". Texts with parameters, such as the character-swap confirmation with {[NAME]} and {[SEGMENT]}, now render with real surrounding words, so any test that reads them needs a look. The same goes for anything that relied on the German column or the made-up News articles and links, since that setup goes away too.

The tests should pin the exact player-facing sentences, both error and success, including the punctuation. A wrong or missing translation should then fail at the point where the player would see it. They should also confirm that the add-account entry can still be selected by the label shown in the dropdown.